The harness's state dump reports the air-strike marker and strike music by first finding named parent objects ("AirStrike_Marker", "AirStrikeMusic") through a scan of every transform in the scene, then digging into their children. This couples the report to how those objects are nested, and it scans far more than it needs to. I want the marker line (shown, colour, point count) and the strike-music line to come from the outline line renderer and the music audio source themselves, so the report keeps working if the hierarchy changes.

At present `State` calls `Named`, which walks every `Transform` to find a game object by name. For the marker it then pulls the child `LineRenderer` called "outline" (including inactive ones) and treats the marker as shown only if that child exists and the marker's `activeSelf` is true. For music it finds "AirStrikeMusic" and checks whether any child `AudioSource`, inactive ones included, is playing. The job test already finds the outline by asking `FindObjectsOfType<LineRenderer>` for one named "outline", so the dump and the test locate the marker in different ways.

I will query the components directly and drop `Named`. `FindObjectsOfType` returns only active objects, so an outline that is found means the marker is active in the hierarchy. That is a little stricter than the old `activeSelf` check, because an inactive ancestor now also means "hidden". For music I will look for a playing `AudioSource` whose own object is named "AirStrikeMusic". This assumes the source sits on that object and not on a child, and I still need to confirm that in the strike code. The job test should use the same lookup and assert that the outline's parent is active. It should also cycle modes with the configured mode key rather than rebinding to R, and check the outline colour and the 65-point helicopter ring.